The grade-sheet print page builds its client-side script by pasting database values straight into single-quoted JavaScript strings passed to the cell control. When a course code, course name, teacher name, student number, student name, credit, score or selection type contains an apostrophe, backslash, double quote, line break or something like "</script>", the generated script breaks and the sheet does not fill or print. Every database-sourced value written into the sheet should reach the page intact and appear in its cell exactly as stored, while ordinary text, including Chinese names, stays unchanged.

Right now the page loops over the rows of `dt` and appends calls of the form `cWeb.SetCellString(col,row,rowNum,'value'); ` to `stmp`. The header block writes `kcbh`, `kcmc` and `jsxm` (the last from `dttemp`), plus the row count and today's date. The body block writes `xh`, `xm`, `kcxf`, `cj` and `xklx` for each student at row `j=7+i%44`. Each value comes from `ToString()` and is dropped between single quotes with no processing at all.

That is the cause. A single quote in a name such as O'Brien ends the JavaScript literal early, and everything after it becomes invalid script. A backslash starts an escape sequence. A raw newline or carriage return is not allowed inside a string literal. The script also probably ends up inside a script block in the page, so a value containing "</script>" would close that block no matter how it is quoted. Any of these stops the whole batch of `SetCellString` calls from running, not just the bad cell, so the entire sheet comes out empty.

I want one small private static helper that turns an arbitrary string into something that can sit inside a quoted JS literal, and I want to call it around every database-sourced value. I am choosing `\uXXXX` escapes for the risky characters: backslash, both quote types, `<`, `>`, `&`, and anything below 0x20. I prefer that over targeted replacements like `\'` because one uniform form covers the JavaScript context and the surrounding HTML context together. With `<`, `>` and `&` written as `\u003c` and so on, nothing in the output can be read as markup. A plain `Replace("'", "\\'")` would miss backslashes and newlines. `HttpUtility.HtmlEncode` targets the wrong context, and its entities would show up literally in the cells. Everything else passes through untouched, so Chinese course and student names are written exactly as before. The helper uses `StringBuilder`, which `stmp` probably already is, so the needed namespace import should already be there. I still need to confirm that.

I am leaving the row count and the formatted `DateTime.Now` alone. Both are produced by our own code as digits and fixed characters, and they contain none of the characters being escaped. Wrapping them would be harmless but adds nothing. The column and row arguments are integers, so they need nothing either.

On edge cases: a `DBNull` cell turns into an empty string through `ToString()`, and the helper returns an empty string for it, so there is no new null risk from these call sites. Surrogate pairs and other characters at 0x20 and above pass through unchanged. `x4` formatting always yields exactly four hex digits, which is what `\u` requires. I should also check whether other pages in this grades area build `SetCellString` scripts the same way. If they do, they probably have the same breakage, but this change stays scoped to this page.

A test should call the helper directly. It should check that `'`, `"`, `\`, `<`, `>`, `&`, a newline and a tab each become the right `\u00xx` sequence. It should check that plain ASCII, Chinese text and the empty string come back unchanged. A page-level check worth pinning down is a student named with an apostrophe plus a course name containing "</script>": the generated script should run, and the cells should show the original text exactly.